This library declares all of its types in the CSPLibNET namespace. That name probably clashes with another assembly that uses the same namespace, so a project that references both gets ambiguous or conflicting type names. I want the whole library to live in the CSPLibNET2 namespace, with every internal reference following it. It must still build, and enveloped-data creation and decryption must behave exactly as before.

Right now this file declares namespace CSPLibNET and imports CSPLibNET. In a few places it also reaches into that namespace by full name: the encryptor setup calls CSPLibNET.CSP.getEncryptionOidByPKOidAndScheme, and the originator-key and recipient-key paths both call CSPLibNET.CSP.LoadKeystorage. If I only change the namespace declaration, those qualified calls would point at a namespace that no longer holds CSP. So each one has to become CSPLibNET2.CSP.

I could leave the namespace alone and make consumers use extern aliases. That pushes the burden onto every caller, though, so renaming the library's own namespace is cleaner. That means editing every file. Most files only need their namespace line changed. Others need their using directives changed as well, including the Helper alias that points at the namespace. A few files carry using Interface; or using CSPLibNET.Interface;. Interface is an abstract class in the library, not a namespace, so those directives are dropped rather than renamed.

One open point: the HashRequest and HashResponse aliases in this file still point at CSPLibNET.quicklib2.asn.stream. I need to check whether that namespace still exists after the rename, or whether those aliases should move too. The minimum test is that the whole solution compiles with no leftover CSPLibNET references. Beyond that, an envelope created with an originator certificate and key should still decrypt with the recipient key and password, producing the same plaintext as before.